Several names in the cut simulation and nearby window code hide what they hold. The overlay's progress field is a bare `P`. A value counting doubles is called `bytes`. A pixel count is called `id`. A sheet layout result is called `motif`. The hard-coded 8-second animation length also sits inline in the timer. The code should say what it means, so readers and maintainers stop misreading units and roles. Behaviour must stay exactly the same.

`CutSimOverlay` exposes `WorkW`, `WorkH` and `P`. `OnRender` scales `Math.Min(1.0, P)` by the path count to decide how many paths are drawn fully. It then draws a partial path with a tip while `full < total`. The doc summary and comments refer to "postępu P", which reads like a point or a pixel, not a fraction. I'm renaming the field to `Progress` and updating both the summary and the inline comments. Otherwise they would point at a name that no longer exists. The semantics stay as they are: clamping at 1, and no partial path or tip once progress reaches 1.

The field is public, so every writer has to move with it. The timer tick and the start routine in `MainWindow` both assign it. While I'm in there, I'm also renaming `bytes` to `count`, because the size query returns a number of doubles, not a byte length. I'm renaming `id` to `n` for the number of pixels changed and `motif` to `sheet` for the layout tuple element. The timer divisor becomes `CutSeconds`. That constant still needs to be defined as 8 so the stop point at p ≥ 1.15 keeps the same timing. A global search should confirm no other code reads `CutOv.P`. A renderer test would pin that Progress 0.5 with five paths draws two full paths and half of the third, and that values above 1 draw everything without a tip.